When the settings are packed into paramSL, a publishMode of 0 is left out entirely. The packed string then cannot tell "publish mode 0 was chosen" apart from "never set". I want publishMode always stored explicitly, so saved settings read back the same mode.

Right now faitArgument writes each field into paramSL or paramSL1 only when it differs from its default. That means 0, "", false or an empty list, and 2 for masterMode. publishMode follows the same rule, so a value of 0 produces no entry at key 4. The comment promises that putArgument restores the same default when a key is missing. But publishMode is the one value whose absence I don't want to depend on. Anything that reads the packed parameters probably needs to see it stated outright. I still need to check how putArgument, and any other reader of paramSL, handles a missing key 4.

The smallest fix is to drop the != 0 guard and always call addArgument for key 4. I could instead change the default on the reading side, but that would affect other readers and would not make the stored string explicit. All other fields keep their omit-when-default behaviour, including masterMode with its default of 2. I'll update the summary comment to say that publishMode is always written. A test should pack publishMode 0 and check that key 4 holds "0", then check that putArgument reads back 0. Nonzero values should round-trip exactly as they do now.